When a duel ends in a draw, the result screen can show the wrong player's name against the scores. On the S player's device, the local player is listed as winner while the winner slot shows M's numbers. Both devices should name the same side consistently.

In the tie branch, winner is always PlayerData.instance and loser is always PlayerData.other, whatever Global.playerMode is. Going by the comment, the result view fills the winner slot with M's numbers. On the M device (playerMode 0) the local player is M, so the name and numbers agree. On the S device (playerMode 1) the local player is S, so S's name ends up next to M's score. I could change which numbers the screen shows on a tie, but that logic probably has more callers. It is simpler to make the tie always list M as winner: instance when playerMode is 0, and other when it is 1, with loser as the mirror of that.

One side effect is the selfWin argument to AnimCoroutine, which is winner == PlayerData.instance. After a tie it becomes true only on the M side. The comment there says code 2 is handled first, so the draw effects should still win out, but I want to confirm that in AnimCoroutine and update the comment. A test should force a tie and check that the M and S devices pair the same name with the same numbers.